Right now the medal shop opened from the lobby lists its items and the medal count, but the buy button does nothing. Players can't spend their medals. A buy should reach the server with the shop and the item. The medals left should then show in the shop, and the list should refresh.

In the proto contracts, the NPC shop has only the list pair: Proto11400301 carries a shop_id, and Proto51400301 sends back that shop's item_list. Nothing describes a buy. RechargeLuckyCommand handles sBuyShopItem for the lucky shop only, so a click in any other shop is dropped. I'll add a request, 11400302, carrying shop_id and item_id. Its reply, 51400302, carries only the medals left. The client doesn't need the item back, because the list gets re-fetched anyway.

NpcShopProxy sends the buy and listens for the reply. It writes medal into moneyData and sends UPDATE_MONEY. The medal shop already reacts to that by updating its score and asking for its list again. I'm reusing that path rather than adding a new notification. The command's else branch sends non-lucky buys to the proxy, using vo.shopType as the shop id. A null reply from MsgUtil.read is ignored.

The lobby test should click btnBuy on the first item and check the request's shop_id of 5 and item_id of 201403901. Then it should wait for "战勋点数：50" and for the third list request.